Building the on-demand camera resource list goes wrong in three ways. If an allocated camera has no matching device camera props, a null entry lands in the list. If the device reports fewer camera props than the allowed maximum, building the list runs past the end of the camera props and fails. Every camera is also flagged as allocated as soon as any single camera is allocated. The list should hold only real cameras, work with however many cameras the device reports, and mark each camera allocated only when that camera itself is allocated.

Right now the method walks allocatedCameras and looks up the matching entry in devCamProps by LocationID using FirstOrDefault. It adds the result to onDemands even when no match exists, so a null goes in. That null also counts toward onDemands.Count, which makes addMoreCamsCount smaller than it should be. The fill loop then runs i from zero to GetAllowedMaxCamerCount() and indexes devCamProps[i] directly. That assumes the device reports at least that many camera props, and it fails when it reports fewer. Later, when resources are built, SetIsAllocated is given allocatedCameras.Any(g => g.IsAllocated == true). That is the same value for every cam, so one allocated camera marks them all.

My fix has three parts. I add the match only when it isn't null. I bound the loop by Math.Min(GetAllowedMaxCamerCount(), devCamProps.Length). I narrow the Any predicate to entries whose LocationID equals cam.LocationID and that have IsAllocated set. I could switch the loop to iterate devCamProps with a take-limit instead. Keeping the index form with a Min bound is the smallest change, and it leaves the existing skip-already-present logic in the body as it is. The comments next to both spots need to say the new behaviour.

Tests should cover three cases. First, an allocated camera with no matching props: no null in the result, and the free-slot count is not reduced by it. Second, a device whose devCamProps is shorter than the allowed max: no failure. Third, two cameras where only one is allocated: only that one comes out with IsAllocated true. Whether callers relied on nulls being present probably deserves a quick look.